In January, the maintenance campaign code for the kombi season carries the new year, e.g. KOMBI-<this year>-SONBAHAR. That season runs from August into January, though, so January belongs to the previous year's autumn campaign. The January code should name the previous year, so it matches the campaign that is still running.

KampanyaKodu builds the code from the season name, Saat.Simdi.Year and a season suffix. VarsayilanSezon already treats January as kombi, from August through January. So in January the default season is kombi but the year in its code has just rolled over. That splits one campaign across two codes, and the January code points to a season that has not started yet. The fix belongs in the year part: subtract one only when the season is "kombi" and the month is 1. Klima (March to June) and "tumu" (BAKIM-year) do not cross a year boundary, so their codes keep the plain current year. A general season-to-year mapping is more than this needs. I'll leave a short comment in KampanyaKodu explaining the exception.

The existing test compares against a fixed KOMBI-{yil}-SONBAHAR, and it runs on the real clock. It therefore has to apply the same January rule, using yil - 1 when Saat.Simdi.Month is 1. It also has to keep asserting KLIMA-{yil}-ILKBAHAR and BAKIM-{yil} unchanged, so that the code stays correct in any month.